The ASQ form's code is hard to read because many locals have cryptic or misleading names. A result row is `rRow`, the screening domains and cutoff keys are `seg` and `cutseg`, the score and cutoff are `val` and `ctf`, and the PDF generators are `temp`. The process that opens the finished PDF is called `scanner`. The constructor parameter `DesktopMode` shares its name with the property it sets. I want names that say what each thing is, so the cutoff highlighting and PDF-opening logic can be followed and reviewed. Behaviour must stay exactly the same.

Several parts of this form are harder to review than they should be. The cutoff colouring loop walks each grid row over the five domains, "FINE MOTOR" through "COMMUNICATION". It builds the cutoff column key by appending " CUTOFF", parses the score with `ParseValidValue` and the cutoff with `ParseCutoffValue`, and turns the cutoff cell solid purple when the score is zero or more and at or below the cutoff. Otherwise it resets the cell to gray with no gradient. That rule is subtle: ties count, and negative scores are never flagged. Names like `seg`, `cutseg`, `val` and `ctf` hide which operand is which, which is exactly where a mistake in the comparison would slip in. I'll rename them `domain`, `cutoffKey`, `score` and `cutoff`. In `ParseCutoffValue`, `p` and `v` become `cutoffText` and `value`. That method strips the parentheses first so "(30.5)" isn't read as negative, and the clearer names make that step easier to follow.

In the results-loading loop, `rRow` sits next to a `row` built from `GridTable.NewRow()`. The two are easy to confuse, especially in the "1003" case, where the active row IEN is skipped and fields are copied across as strings. Calling the source `resultRow` makes the direction of the copy obvious.

The PDF helpers have the most misleading names. The `Process` that opens `aPdf.Outfile` through the shell's "Open" verb is called `scanner`, but it launches a viewer. That is what the Win32Exception handler already says in its message. I'll call it `viewer` and its start info `viewerStartInfo`. The two places that build `AsqQuestionairePdfGenerator` and `AsqActivitiesPdfGenerator` use `temp`; `generator` says what it is. I'm deliberately not restructuring anything else here, such as wrapping the process in a using block or changing how `OpenPdfGenerator` is called. Mixing that with renames would make the review harder. This stays a pure rename.

The constructor parameter `DesktopMode` is the one rename that can affect other code. It shadows the `DesktopMode` property, and it only works because the body writes `this.DesktopMode`. I'll follow the usual camelCase and call it `desktopMode`. In C#, parameter names matter to callers that pass named arguments. Positional calls like `new AsqComponent(true)` are unaffected, but any caller written as `DesktopMode: true` would stop compiling. I still need to search the solution for constructions of `AsqComponent` to confirm none use the named form. Designer-generated code probably constructs it positionally or not at all, but that also needs a look.

Everything else has to stay the same: the string column keys, the comparison `score >= 0 && score <= cutoff`, the appearance settings in both branches, the `NumberFormatInfo` with its "." separator, and the `Decimal.Parse` call with `NumberStyles.Any`. Only local identifiers and two parameters change, so the compiler will catch any reference I miss inside the file.

Since nothing behavioural changes, tests should pin down the existing behaviour so the rename provably leaves it intact. A score of 30 against a cutoff of "(30.5)" or "(30)" should turn purple, 31 should stay gray, and a negative parsed score should never be flagged. A cell that qualified and then no longer does should go back to LightGray with `GradientStyle.None`. `ParseCutoffValue` should return a positive 30.5 for "(30.5)" whatever the workstation culture. The constructor with `true` should still set the `DesktopMode` property.